The cloud speech service and the Gemini playback buffer both take a constructor argument that every caller passes as null. It serves no purpose and makes readers wonder what it should be. Callers should be able to construct both without it, with playback behaving exactly as it does today.

When the first Gemini audio chunk arrives, the service opens a shared-mode WasapiOut on geminiDevice. It then builds geminiBuffer with a null argument, initialises the player with it, queues the bytes and starts playback. If any step throws, it disposes the player and device and clears geminiDevice and geminiBuffer so the next chunk starts over. Later chunks just go through geminiBuffer.AddSamples. The null passed to the buffer, like the null that MainWindow passes to CloudSpeechService, is probably a leftover hook that nothing fills in.

I could give the parameter a default of null. But that keeps the dead option around and suggests someone might use it, so I'd rather remove it from both constructors. That means updating the buffer type's constructor and the service's own constructor, and MainWindow now calls new CloudSpeechService(). I still need to check whether anything inside either class read that parameter. The parameterless buffer must behave as the null case did. A test should check that the first chunk still plays, that later chunks append, and that a failure during Init or Play still resets the device and buffer so the next chunk retries cleanly.